The tests for the step‑3 income pages (40(3) to 40(8)) do not reach those pages the way a filer does. They write the filer, the spouse and the ticked incomes straight into the shared flags, then build each page with New and show it. So they check pages in a state the program never produces: none of them is the program's own page instance, and step 1 and step 2 never run. The tests should reach each page through the real flow, so that a wiring problem between the steps fails a test instead of hiding.

Today each test in this class calls a private NewFiler helper. It resets the database, puts a hand-made Inc and Spo into Flag, with _ageOver forced true and the spouse's _incomeType given as 0 or 1. It then builds Flag.NaviMenu from form names with Status set true. A generic Open(Of T) helper news up the page and calls Show. The state is set by hand, so the tests depend on my guess of which flag fields the pages read. A page made with New is also not the instance held in Pages. If a check, such as the 190,000 over‑65 limit across all pages, looks at the program's own pages, it probably does not see the test's copies.

The walk helpers already drive the program from the start: FillMarriedTaxpayer, ToStep, SubMenu and ToIncome. I will reuse them. NewReturnWithIncomes(joint, born, boxes) starts a new return and fills step 1 with a birth date I choose. When joint is true it also ticks the spouse's joint-income box. It then ticks the named boxes on FrmSelect_Income and moves to step 3, asserting each step change with the collected messages. OpenIncome(Of T) picks the sub-menu entry whose FormName matches the type and returns FrmMain.ActiveMdiChild. The born parameter is needed because the old helper's comment called for a filer born before 2500 so the 65+ boxes open. FillMarriedTaxpayer gets an optional born that defaults to 01012510, so its current callers keep their behaviour, and here I pass 01012490. The "0/1" spouse argument becomes the joint Boolean, and the page names become step‑2 box names: ChkF5, ChkF8A, ChkF3, ChkF4A, ChkF7 and ChkF6.

I could instead keep NewFiler and only open the pages through Pages. But the flags would still come from me rather than from step 1 and step 2, and the step‑2 box names would never be exercised. Walking the real flow costs more per test, but it is the only way to check what users actually hit. For the same reason, the program fixture should probably dispose the pages of an earlier start in one place. That way a page left open by one test cannot write into the next test's fresh database.

The over‑65 test needs the most rework. It opens both pages at once, fills the rent page, then calls rent.ValueValidating() by hand before turning to the business page. Through the menu only one page is active at a time. So I fill the rent page inside one Answering block, then open FrmC8 through the sub-menu. Leaving the rent page should then validate it the way the program does. I assert that the page returned is Pages.FrmC8 and that no message was raised, and then fill the business page and expect the refusal. Only rent stays in the Using block. The business page is a program page, so it is left for the next start to dispose rather than disposed by the test.

The same move probably applies to the other step‑3 tests. OtherIncomeTests sets Flag.RMF and Flag.LTF and calls the Activated handler by hand. Those should go through the same two helpers, with a check that every ticked income in the navigation menu ends up Complete. I will need to confirm that each box name maps to the page I expect, especially ChkF8A for FrmC8.

What the tests must pin down stays the same: the rows saved and read back through the views, the half-up-to-maximum row on 40(3), the rate cap on expenses, the match between the breakdown and the amount, the refusal of withholding above income, and the sharing of 40(7) with a joint spouse. On top of that, reaching a page through the menu must give the program's own instance and raise no messages. The 190,000 limit must hold when the amounts are spread over two pages that were filled one after the other.